Some local variable names in the barcode utility code are misspelled or clumsy. `customOnj` is a typo for `customObj`, and `info1` carries a needless numeric suffix in the EAN8 restore branch. Rename them so the code reads clearly for future maintainers. Generated script output and behavior must stay exactly the same.

In the ReferredObject case of the custom barcode builder, a local string holds the script variable name "@obj". The code emits an assignment that right-pads the referred data with "0" to the digit count. It then calls CheckPriceCheckCode on that name and appends it to dataVar. The local is spelled `customOnj`, which is clearly meant to be `customObj`. Separately, the EAN8 branch of the restore logic stores the result of RestoreInstorecodeSettingsFromFeatherScript in `info1`. It breaks when the result is non-null and otherwise returns false. The suffix suggests a sibling variable, and there probably isn't one anymore.

I'll rename both locals and leave everything else alone. The string literal "@obj", the interpolated lines and the null check all stay as they are, so the emitted script is byte-for-byte identical. Each rename is scoped to its own case block. I still need to check that `info` doesn't clash with another `info` in an enclosing scope, because C# rejects that. No new test is needed beyond existing coverage confirming the generated script text and the EAN8 restore result are unchanged.